When every audio player is busy, a chase sound category such as "Crash" is asked to play, gets nothing, and then never plays again. Once a player frees, the category should play normally. Also, destroying the anchor while its sound is playing should not cause an error.

PlaySoundFromCategory returns early if category.isPlaying is set. Today it sets that flag before it asks AudioPool.GetAudioPlayer for a "Default" player. If the pool has no free player, nothing plays and nothing starts that would clear the flag later, so the category stays "playing" for good. The fix is to set isPlaying only inside the branch where a player was actually obtained. I'm not adding a retry or queue: a failed request just drops, and the next request can play. The test fills the pool to maxPlayersPerCategory with a short clip, requests "Crash", waits until those clips finish, requests again, and expects exactly one crash1 in the log.

In the follow coroutine, the loop copies anchor.position onto the player every frame while the AudioSource is playing. If the anchor is destroyed partway, that throws. Checking anchor against null lets the sound finish where it last was, and the rest of the coroutine stays as it is.